When an editor places pieces or tiles for the AI and then undoes one of those placements, the undone spot still ends up in the AI placement plan file written for the scenario. The written plan then disagrees with what the editor actually left on the map, and the AI will later place something the designer removed. Undoing a placement in the editor should also take it out of the recorded plan, so the saved plan matches the final layout.

PlaceSomethingAIFile collects placements in a PlacementLog string builder, appending one "x\ty" line each time AddToPlan is called. The undo handler in PlaceSomethingState, UserInterface_UnPlaceSomething, pops PlacedStack and calls MapPlacer.Unplace, but nothing ever tells the plan file. So WritePlan writes every placement ever made, including undone ones. The fix is a RemoveFromPlan(x, y) on the plan that the undo handler calls with the coord's U and V. Undo works through a stack, so the undone placement should be the last one logged. I only trim the log when it ends with that exact line, newline included, and then shorten the builder's Length by that line's length. If the tail doesn't match, I leave the log alone rather than guess. That is safer than rebuilding the log from the placer's state, which I'd otherwise have to reconstruct.

The test should build a plan against a temp scenario path and set the private TileNameToPlace through reflection, because that name picks the output file. It then adds (3,7) and (4,7), removes (4,7), and writes with GodMode.Editor turned on. The file should hold exactly "3\t7" followed by ENDPLAN, with Environment.NewLine line endings. Afterwards the test resets Editor and deletes the file.